This touch-interaction component keeps its pressed state and accumulated drag angles in auto-implemented properties with private setters. We want the component to avoid auto-implemented properties so it builds cleanly with the toolchains and targets we care about, and so its starting state is explicit. Other scripts must still be able to read IsPressed, DragX and DragY but not change them, and press, drag and reset must behave exactly as they do now.

Right now IsPressed, DragX and DragY are auto-properties with private setters. OnPress stores the pressed flag. OnDrag adds delta.x times dragDegreesPerPixel to DragX and clamps it to dragLimitX. It subtracts delta.y times the same factor from DragY and clamps it to dragLimitY. Reset clears all three and sets zoom.value to 0. The values are correct, but the state lives in compiler-generated backing storage. That is probably what causes trouble with some builds, and it also means the default values are never written down anywhere.

I will declare private fields with explicit initial values of false and 0. The three properties become getter-only wrappers around those fields, and Reset, OnPress and OnDrag will assign the fields directly. Making the fields public would be simpler, but then any script could write the drag values, so I am not doing that. The clamping order and the sign flip on Y stay exactly as they are.

Callers only read the properties, and their names and types do not change, so they should need no edits. Other scripts that still use auto-properties probably need the same treatment, and I should check them. A test should confirm that OnPress sets and clears IsPressed. It should confirm that repeated drags clamp at the dragLimitX and dragLimitY bounds, and that a positive delta.y lowers DragY. It should also confirm that Reset returns everything, including zoom.value, to zero.